The color panel's popup picker is still opened through the old Controls2 popup and argument types. It needs to open through the AdvancedControls picker host, so the panel keeps working as the other controls move to the AdvancedControls library. The popup should still appear at the panel's bottom-right corner, start on the current color, and report the picked color back to the panel.

Right now the handler works out the popup's screen point. It takes the panel's Location plus colorPanel's width and height and converts that through Parent.PointToScreen. It then casts Controls2.ColorPickerPopup.Current2() to PopupFormBase and calls ShowForm with a Controls2.ColorPickerArgs. That object carries InitialColor and a ColorSelectedHandler that wraps SetColor. Other code in the project is moving to AdvancedControls types, so this call should move too. The AdvancedControls equivalents are PickerHost.Instance and a ColorEntry argument, where SampledColor holds the starting color and Owner holds a ColorChangedHandler around SetColor.

I keep the location math and the PopupFormBase cast unchanged. Only the source of the popup and the argument type change. Parent must still be set before this runs. I still need to check that PickerHost.Instance really is a PopupFormBase and that ColorChangedHandler matches SetColor's signature. A test should open the picker, confirm it appears at the panel's bottom-right corner and starts on the current color, and confirm that choosing a color calls SetColor.